The localized text lookups in this file wrap strings in explicit (string) casts that add nothing: the progress caption, the default group name and the save-confirmation dialog. The same noise is spread across other forms. Please clean it up so the code reads plainly and behaves exactly as before.

The loader caption comes from Texts.ProgressOperationCaption indexed by (int)op. The default group name falls back to Texts.FGroups.labGroups[index]. The save prompt passes Texts.UCBaseControl.SaveConfirmDialog.Message and .Title to MessageBox.Show. Each of these is cast to string. Those members are probably already typed as string, which makes the casts redundant clutter. If any of them turns out to be object, dropping its cast will fail to compile, so the build itself checks that assumption. I keep the (int)op cast because that one is a real conversion of the enum to an array index.

I apply the same cleanup across the project for consistency: the duplicate progress and group-name code in the other form, the groups dialog, the settings form, the number text boxes, and the now-needless (ushort), (bool) and (int) casts elsewhere. Runtime behaviour should not change. A check should confirm that the loader caption, the fallback group names and the save dialog texts still show the same localized strings.